In the launcher test class, the constant that holds the launcher's executable file name is called `Exe2`. That name says nothing about what it refers to. It also reads as if it were tied to the `Exe` test helper class, which it is not. Anyone reading the tests has to look up the declaration to learn that it means "PatchLauncher.exe". Please give the constant a name that plainly says it is the patch launcher executable, and update every use in the file. The tests should behave exactly as they do now. This is a readability change only.

The test class keeps three constants at the top: the launcher file name, the registry key the patch uses, and the engine's registry key. The other two have names that say what they are, `RegKey` and `EngineKey`. The launcher one is `Exe2`. That reads like "a second Exe", and it sits right beside the static helper class `Exe`, whose `Call`, `CopyTo`, `Start`, `Finish`, `WaitFor` and `Click` methods the tests call constantly. In an expression like `Exe.Start(game, Exe2, home)`, a reader can easily take `Exe2` for some sibling of the helper rather than a plain string holding "PatchLauncher.exe".

I want a name that describes the value by its role. I'm choosing `LauncherExe`. It matches the test class, `PatchLauncherTests`, it pairs naturally with the `Exe` helper calls, and it keeps the same noun-style naming as `RegKey` and `EngineKey`. I considered a longer name that spells out the full file name. I decided against it because the literal is right there in the declaration, and the constant is meant to be the role, not a copy of the literal. I also considered inlining the string literal everywhere. I rejected that because the name appears many times, including in the expected sorted file list, and one constant keeps those from drifting apart.

The uses I need to update are the `Call` wrapper that passes it to `Exe.Call` with "Program", the copy into the fake game folder inside the folder-setup helper, and the `Exe.Start` calls in the first-run and relaunch tests. The relaunch test also copies the launcher into a second temp folder and starts it from there, so that use changes too. In the uninstall test, the launcher is copied under the names "卸载.exe" and "UnInstall.exe", and its name appears in the array of file names expected to remain after uninstall. All of these take the new identifier.

One edge case matters here. The expected-files assertion compares against `Directory.GetFiles(...).Select(Path.GetFileName).OrderBy(f => f)`, and the array literal is written in that sorted order. Renaming the identifier leaves its value unchanged, so the order stays "KeibiT.exe", the launcher name, "SETUP.EXE", "卸载.exe", and the assertion is unaffected. The renamed copies also still receive the same source file name, so nothing about which binary gets copied changes.

Nothing outside this test file should refer to the constant, because it is a private `const` of this class. The wider project probably has no other reference, but a quick search for `Exe2` after the rename will confirm that no use was missed inside the file. A missed use would fail to compile anyway.

No new test is needed, since behaviour stays the same. The existing tests are the check: first launch, relaunch from a different folder, and the two uninstall paths should all pass as before. If any one of them changes outcome, that would mean a use was mistyped rather than simply renamed.